The score display and camera-switch code in GameManager carry needless clutter: an empty-string prefix on an already-string score, and a throwaway local variable. I want these tidied so the code reads plainly, with no change in what players see or how things behave.

ShowScore and the score-adding method both set ScoreText.text to "" plus TotalScore.ToString(). ToString already returns a string, so the empty prefix adds nothing. Dropping it leaves the displayed text exactly the same. In CameraChange, a BikeCamera is constructed into the local BikCam only so that ChangeAngle can be called on it once. Calling ChangeAngle directly on the new instance does the same thing. I am keeping the same construction rather than rethinking how the camera is reached. Whether building BikeCamera with new is right still needs a separate look, and I am deliberately not changing it here.

Related cleanup elsewhere follows the same idea. SuccessCamera can assign Player directly instead of going through GetComponent on itself. Plate2 can destroy gameObject directly and drop its temp field. A check should confirm the score label still shows the bare number after adding points, and that CameraChange still triggers ChangeAngle.